Continuing from a saved checkpoint should work on the first stage, not just later ones. The player and camera should come back at the same half-unit height offset that a fresh start uses, rather than sitting half a unit lower. Collected fragments and elapsed time must be restored, and the player must be able to tap and blow a bubble straight away after continuing.

The continue-from-checkpoint test currently runs on stage2. It expects the player and camera back at y = 10, to one decimal place, after warping to (0, 10), dying and pressing continueCheckpoint. The ad-continue test and the menu's continue case make the same assumption. A restart, by contrast, puts the player at 0.5, so a restored checkpoint sits half a unit off from how spawns are normally placed. I want continuing to land at 10.5 to match, and I want the check on stage1, which the menu flow loads first.

I'll point the test at stage1, along with its stage1time pref and its stage1-checkpointStart Flurry event. The expected height moves to 10.5 in all three places. The existing checks stay: fragments1 is gone, fragments2 remains, and game time falls within a second of the saved time. I'm adding one more assertion that matters. Tapping just below the player after continuing must produce exactly one bubble, because a restore that leaves input dead would otherwise pass unnoticed. The rest of the restore path probably still needs a look to make sure the offset is applied once and not doubled.